The 10^18 upper limit on monetary amounts is written out as a literal in the fulfillment service's amount checks, once for ordinary money and once for supply costs. It also probably exists separately in the pricing logic. If one copy changes and the others don't, validation and pricing will disagree about what counts as a valid total. The cap should have a single authoritative definition that every amount check uses.

Right now `Money` rejects any amount greater than the literal 1_000_000_000_000_000_000m. `SupplyMoney` applies the same literal when frozen purchase units are present. In that case it only checks the sign (value <= 0) and the cap, and leaves rounding to the later total. The pricing side probably enforces the same 10^18 ceiling on totals with its own copy. Having two hardcoded copies in this file and one elsewhere invites drift. I want the cap to live in `PricingCalculator`, since that is where totals are actually produced, as a public constant named `MaximumTotal`. Both checks here should reference it. A local constant inside `FulfillmentService` would only fix half the problem, because pricing would still hold its own number.

The comparisons stay as they are. The check is strictly greater-than, so exactly 10^18 is still accepted. The minimum of 0.000000000001 (or 0 when zero is allowed) and the 12-decimal rounding check in `Money` are unchanged. The Chinese error messages still state 10^18, which is fine as long as the constant's value is the same. I still need to confirm `MaximumTotal` is defined with exactly 1_000_000_000_000_000_000m. I also need to check that other literal uses of this cap, probably in the pricing calculator itself, are switched over too. Tests should pin down that 10^18 passes and anything just above it fails in both `Money` and `SupplyMoney`, with and without frozen units.